Code that works with controller locks refers to lock names that ControllerLockType does not have. Some are plain other names for locks that already exist, such as CONTROLLER_LOCK_SLICE, PositionChanged, Mouse and Wheel. Others are genuinely new locks, such as LutLock, OnlyOneWindow, PermanentUpdateCursor and Changed_Lut. Some callers also reach these names through other type names, such as LockFlags.Slice or ControllerLockState.Mouse. Every one of these names needs to resolve. Each new lock needs its own bit, so that locks from several controllers still combine with OR, and an image window can tell whether its visible frame or its selected series is locked.

Today ControllerLockType is a [Flags] enum on the default int width. Its doc comment says each value is a single bit, so that locks from several controllers can be ORed together. The highest value I can see is CursorChange at 0x0800, and IController.GetLockFlags returns this type for a given window. Many of the names the callers use are missing from it. Some of those names mean an existing lock under another spelling. Others are separate locks with no bit of their own yet.

I split the missing names into two groups. Names that clearly mean an existing lock become aliases. CONTROLLER_LOCK_ZERO maps to None. CONTROLLER_LOCK_SLICE, CONTROLLER_MOVING_LOCK_SLICE and PositionChanged map to SliceChanging. LockSeriesChanging maps to SeriesChange, Mouse to MouseDrag and Wheel to ModeWheel. Giving these their own bits would split one lock in two, and a controller setting one spelling would not stop a window checking the other. Every remaining name gets a fresh single bit, starting at 0x1000 and doubling from there. That keeps the OR-combination rule in the doc comment true. The side effect of aliasing is that flag-to-string output prints only one name per shared bit, which I accept.

There are enough new bits that they pass 32 bits. SetLUTText sits at 0x80000000 and the list ends at Changed_Lut at 0x1000000000. So the enum has to become long-backed. I must check callers that cast lock flags to int, or store them as int, because those would silently drop the high bits. Any place that persists these values probably needs a look too.

Some callers qualify names through other type names, so I add small static classes of const aliases for them: ControllerLockFlags, LockFlags and ControllerLockState. A class full of constants keeps each name pointing at the same single bit instead of defining a rival enum. Windows need two derived views of the locks. The first is the graphics-overlay need, ControllerWindowFlags.LockGraphics on NeedGraphics. The second is a LockFlags enum nested in IController, with IsSelLocked on SeriesChange and IsVisLocked on FrameChanged. Nesting a type inside an interface needs a language version that allows it, so I should confirm the project's setting. The name LockFlags now exists both as a static class in the namespace and as a type nested in IController. Inside IController-scoped code it will probably resolve to the nested enum, and I need to check callers that resolve it unqualified from there. The window code that reads these flags is a separate file and probably needs matching work. A separate windows-side class also exposes None and Changed_Lut.

The tests should pin down how the lock flags gate frame changes in ImageWnd. With a controller reporting SeriesChange, setting a frame from another series must leave the current frame in place. Setting a frame from the same series must still go through. With FrameChanged reported, any frame change must be refused. Beyond that, the tests only need to show that every name compiles and that the aliases share their targets' bits.